Several test classes repeat the same setup: write a sample survey file under the test root, open it with a fresh `CAppFile` the way `MainWindow` does, and assert that the open succeeded. The view-rules tests keep their own private copy of this step, and the file tests inline it. One shared step should serve every test, with each test choosing its own file name.

Today `ViewRulesTests` has a private `OpenSurvey()` that always writes "hole.CZO" through `MakeFile`, opens it with a new `CAppFile`, and asserts `OpenFile` returns true. In this file, `SaveFile_WritesAnalysedResultFileThatOneFileInfoReads` and `AdjustHoleDeep_ShiftsOriginAndDepthsAndDropsSamplesAboveSurface` each spell out the same four lines by hand. Each test class that needs an opened survey ends up writing this again.

I'll move the helper into the shared base class, probably `SurveyFileTestBase`, next to `MakeFile`. I'll make it protected and have it take the file name, because the callers use different names ("孔1.CZO", "a.CZO", "hole.CZO"). A fixed name would either change what these tests write or force a second helper. The save test still builds its own `path` from the same name, since it probably reads the result file from there later. Both must stay in step.

In `ViewRulesTests`, I'll delete the private copy and call the base helper with "hole.CZO". The `System` and `System.IO` usings there are probably unused after that, so I'll remove them. None of this should change what the tests check. The existing tests should pass unchanged, and that is the proof.